The equipment screen tests stop before the item upgrade step (job 24). They can open the change list and the item confirmation dialog, but nothing checks what happens after Upgrade is tapped. Nothing checks that picking materials fills the item's gauge, that the right gold and materials are spent on the server and mirrored on the client, that a copy of the item counts double for no gold, or that an upgrade the player cannot afford is refused. These checks are wanted so the upgrade flow is covered end to end, the way the earlier jobs are.

The equipment fixture builds a GoeItemEquipUpgrade, and the part for its ItemUpGrade screen has only scroll bar controllers and a cost popup. An upgrade test will also touch the screen's princess parameter panel and its mask. It needs the material set dialog, which has its own two masks and cost popup. It needs the upgrade confirmation dialog and the equip check dialog, which points back at the equipment screen's EquipChange and at the top scene. Leaving any of these unset probably ends in a null reference as soon as the screen starts, so I wire all of them in the fixture. Each dialog gets a back-reference to the upgrade screen, because the dialogs call into it.

OpenEquip gives the account a weapon and some items, but the upgrade path probably needs the item to be mastered first. I add a `mastered` parameter and set `ItemMasters[mastered] = 1`. I prefer this to a separate helper because every upgrade test starts from the same equipped account. For the old callers the default of 0 just marks an unused id. Another file now loads the user data in `Player`, and a slot with no saved sort filter gets every option on. This matters here because the material icons have to be tappable on a fresh slot, just as the sell test now asserts that the sell icon's collider is enabled.

I write small helpers so each test reads as a player's actions. OpenUpgrade goes to the change list and taps the weapon's icon, then taps Upgrade on the confirmation dialog. Tap sends SceneDown and then TapIcon to an icon. UseMaterial taps a material and presses the right arrow until the count is reached, counting from 1, then presses OK. Each step runs the engine for some frames, so the dialogs' animations and callbacks can finish.

The first test pins down the normal spend. One 10102 is worth 10 of the 20 points the level needs, at the level's price of 200. After the confirmation, the test waits until the server gold reaches 2800. Then it checks the server side (two 10102 left, gauge 10 on 10101) and the client side: level still 1, gauge 10, item count 2 and gold 2800 from GoeUserStatusManager. Checking both sides catches a case where the server changes but the client's copy is never updated.

The second test covers the edge cases around a full gauge. If four 10102 are asked for, only two are used, because two already fill the 20 points. The gauge reads 20, the cost reads 400, and the confirmation dialog opens on its own. After a cancel, the random selection should pick a copy of the item itself before any material. One copy fills the gauge and costs 0 gold, and the 10102 count falls back to 0. These values come from GetMaterialItemData, GetPlusGageValue and GetUseCoin, so nothing goes to the server.

The third test gives the player 150 gold, less than the 200 price. Tapping Upgrade must show a message dialog and not the confirmation, and the server must still hold all three 10102. That shows the gold check happens before anything is asked or sent.